The Navision history viewer (030 FormVisorNavHistorico) needs a server-side search that it does not have today. Users want to list the documents registered in Navision for their delegation and narrow them by Navision document number, member, a registration date range, expediente code and document, and document type. Each result should carry its amount and PDF path so the viewer can show or print the document.

The Navision class already has lookups such as the one that returns a "Cliente" value, and it reaches the database through LlenaDataSetDe plus query builders in Consultas. What it lacks is a way to fetch the registered documents for the viewer. I'll add DameHistorico to the same region, and it will follow the class's usual shape: LogSavedException is rethrown, and anything else goes to LogServer and becomes a LogSavedException. The client passes strings, so conversion happens here. A blank member becomes -1, meaning any member, and trimmed text fields go straight through. Delegation "-1" means any delegation; otherwise the delegation is prefixed with "0", which matches two-digit codes like "01". Two conditions go into a filter string. These are the non-empty customer number and, when the type is not -1, the document type as an integer. I'm leaving the actual SQL to a new Consultas.dbCmdSelectHistoricoDocumentosNavision, which still needs writing so it joins the File Concept and Economic Concept tables and honours the -1 and empty-date conventions.

The viewer's code side still needs its own changes: it has to fill the type combo from TiposDoc and work out the user's delegation, using 0 for the digital one. The test should seed documents across members, delegations and types. It should then check three things: opening the viewer shows only the delegation's documents; entering a member in the member box narrows that list; and choosing the invoice type narrows it again, down to the expected document.